Editing a saved record (a configuration setting, a professional, a patient) quietly gives it a new id. Anything that still holds or refers to the old id then points at nothing. An edited item should keep its id, so that references and cached entries stay valid.

Right now `editaItem` deletes every row whose id column matches the item's id and inserts the item again. It then overwrites `item_editar.id` with whatever `getLastID` returns for the new row. So each edit moves the record to a fresh id. The `setConfig` path in `Configuraciones` even notes that `conf.id` changes. Anything that stored the old id, such as rows in other tables or open lists, is probably left dangling. I want the reinsert to write the item's existing id, and I want to stop copying `getLastID` back into it.

I'm keeping the delete-and-reinsert shape rather than moving to an UPDATE. That keeps the change small and leaves every caller as it is. I still need to check that inserting an explicit value into the id column is accepted for each table `editaItem` is used on.

The edit forms loop directly over `ListElemento.Items` while editing each element. If an edit refreshes or rebuilds that collection, the loop could break, so both forms should iterate over a copied array instead.

A test should edit a setting twice and check three things: the id is unchanged, exactly one row exists, and the cached `conf` still matches the stored row.